When the same account logs in again from the client (the reload path, with the user answering Yes), the server keeps the old session and the user shows up twice among online users. The new login should replace the old session so each account is listed once.

The test clicks reload and answers Yes. It then bumps Licences, checks that the old home control is disposed, that MyHome has a parent again, and that mnuMain ends up with two items. It never looks at the server's session list. The cause is probably that the re-login path opens a fresh session without retiring the one it supersedes. That fix lies outside this test file, in the login or session handling, and I still need to find it. I prefer replacing the existing session for the same account over just de-duplicating what GetOnlineUsers returns, because the leftover session would still be live.

For the test I count rows in GetOnlineUsers where UserId is 'zhangsan', once before the reload and once after. The count should be unchanged. I use a relative comparison rather than expecting exactly one, since other tests may leave zhangsan sessions behind.